When a note update or delete fails in the client notes service, the user sees "There was an error loading the notes list." That message points at the wrong operation and confuses both users and anyone diagnosing the failure. Each failure should name the operation that actually failed.

Right now UpdateNote and DeleteNote each pass the list-load text, "There was an error loading the notes list.", as the error message to PostAsync. The comments above them even admit the reuse. It is probably a copy-paste from the load method. A failed update or delete therefore looks exactly like a failed load. The fix is to give each call its own message, "There was an error updating the note information." and "There was an error deleting the note information." Then I can drop the comments that apologised for the reuse. I'm keeping the PostAsync call and its arguments as they are and changing only the message string. I considered a shared message constant, but these are one-off literals like the rest of the service.

The same copied-message pattern turns up in the other client services too: alert operators, users, role computers, entity attributes, SQL Server instances, notable query alias, and the object test. I'll fix those in the same pass, plus the "updateing" typo in UpdateUser. A test should check that a failing update or delete shows its own message and not the list-load text.